Hangfire jobs resolve services through our container job activator, but when a job scope ends, the disposable services it handed out are never disposed, so streams and similar resources leak. We also need confidence that reopening the search index while indexing and searching are running loses no documents. Scopes should clean up what they resolved, and a reconnect mid-activity should keep every document.

The scope in the console project keeps a `_disposables` list, and its dispose method loops over that list with an empty body. It tracks the right objects but never calls `Dispose` on any of them, so nothing resolved during a job is released. The fix is to dispose each tracked item inside that existing loop. I am not replacing it with a different scoping scheme, because the list is already filled correctly. In the existing test I'll build a `ContainerJobActivator` over a provider that has a `MemoryStream` registered. I'll begin a scope with a null `JobActivatorContext`, resolve the stream, and after the scope ends assert that `CanRead` is false. That pins down that the scope disposes whatever it resolved, even this registered instance.

For the index, I'll add a test that opens a `SearchIndex` with default `AppSettings` on a fresh temp directory. A background task runs 200 `AddOrReplace` calls on distinct names, each followed by a `Search`. The main thread keeps calling `Open` on the same directory until the task completes, and then `Count` must be exactly 200. Whether `Open` already swaps its writer and reader without dropping pending documents, or throws during a concurrent search, still needs a look, and it probably needs locking if not.